The interface that wraps the OneNote application is called FileNaming.IFileNameBuilder, and its members have names like ResolveName, Normalize, Combine, Encode, Sanitize, Touch, Delete, Rename and FormatPath. None of these says what the member actually does. Each one makes a specific OneNote API call, such as getting the hierarchy, reading page content or updating a page. Readers of the notebook helper and the import code have to look up the implementation to learn what a call does. I want the interface, its enums and its members named after the OneNote operations they perform, with callers and comments updated to match.

Today NotebookXmlHelper.GetApplication returns the application object cast to FileNaming.IFileNameBuilder. The rest of the helper works through misleading names. WritePageContent reads the page with Normalize and writes the modified XDocument back with Touch, passing a null date. GetUniqueNotebookName fetches the notebook hierarchy through a helper called GetPageContent, which actually calls ResolveName with HierarchyScope.Notebooks. That helper's name is wrong twice over: it gets the hierarchy, not page content, and its parameters are just o, o1 and o2. The problem is purely naming. The wrapper members already forward to GetHierarchy, GetPageContent, UpdatePageContent and so on in the interop, so the wrapper names hide what each call does.

I'll introduce an interface whose member names match the OneNote API one to one: GetSpecialLocation, GetHierarchy, GetPageContent, GetBinaryPageContent, OpenHierarchy, CreateNewPage, UpdatePageContent, DeleteHierarchy and DeletePageContent. The enums get matching names as well: SpecialLocation and CreateFileType, with HierarchyScope kept. One option would be to keep the old interface and add aliases. That would leave two vocabularies in place, and the old one is the confusing one. So I'll rename outright and change every implementer and caller. The private helper becomes GetHierarchy with startNodeId and scope parameters, and the comments in WritePageContent name the real calls.

This is a rename, so behaviour must not move. The casts in GetApplication and GetNamespaceName only change their target type. The comment about the enum cast in OneNoteBridge's client still relies on SpecialLocation keeping the interop's numeric values, so the new enums must carry the same values as the old ones. The return value of GetHierarchy still flows into ParseXDocument unchanged. The null modifyDate passed to UpdatePageContent behaves as before. In OneNoteAccess that means it still becomes DateTime.MinValue. In that class the renamed UpdatePageContent now shares its name with an existing three-argument overload that it calls. The argument counts differ, so resolution should still pick the overload, but I'll check it compiles as intended.

Both OneNoteClient classes have to implement the new interface, and the note import code needs its using directive and calls updated to CreateNewPage and GetPageContent. Any other file referring to FileNaming probably needs the same sweep. Tests should pin down two things. First, GetUniqueNotebookName still requests the Notebooks scope with a null start node. Second, WritePageContent still reads the page by ID and writes back the full document with a null date, which a fake IOneNoteApplication can record.